When the Ipimp installation folder is missing, the setup shows an error saying it is aborting, but it keeps running the rest of the setup steps anyway. Also, when stopping the TV service times out, the stop process is left running and never cleaned up. Setup should truly abort, and a timed-out stop should not leave anything behind.

In the constructor, when IPIMP_FOLDER is not found, the code logs the problem, shows a "Aborting setup" message and calls Application.Exit. Application.Exit does not end the constructor, so execution falls through to setting IPIMP_PROFILER_DIR and the later steps, which the existing comment even admits. The straightforward fix is to return right after Application.Exit, and to reword the comment so it explains why the return is there. I will still need to check what callers do with a half-built form once the constructor returns early.

Further down, when the TV service does not stop within the time limit, the code only logs a red timeout message and moves on, leaving process p alive and never disposing of it. On timeout I will kill p inside a try/catch, since the process may already have exited or access may be refused, and then dispose p on both paths before the code carries on with the ipaddress setup. A test should check that a missing folder skips all later setup, and that a timed-out stop leaves no process running.